Switching the dashboard server or selecting a dashboard goes wrong when nothing is open or the user backs out. Changing the server writes the new default server and reloads its configuration even when closing the current dashboard is refused, for example when the user cancels the save prompt. Picking a dashboard with none open can fail when the open does not succeed. A cancelled switch should leave everything as it was.

In the server-change handler I first store the selected server as "DefaultServer" through myWritePrivateProfileString, then call doCloseDashboardFile(), then loadConfig(). The return value of doCloseDashboardFile() is ignored. Since that close can prompt to save, the user may cancel, and the dashboard stays open. The code still goes on to change the default server and reload config under it, so the state no longer matches what the user agreed to. I will call doCloseDashboardFile() before the default-server write and return right away if it fails. The registry and config then stay untouched. I prefer this to writing the default and undoing it later, because nothing has to be rolled back. The "Order matters" comment needs to match the new order.

The two combo handlers have a related problem. When doOpenDashboardFile() fails, they reset the combo to m_widgetContainer.Name. But they also run when m_widgetContainer is null, so that reset would dereference null. I will also require m_widgetContainer to be non-null before resetting the combo. If nothing was open, the combo keeps its selection, which is acceptable. Tests should check three things: cancelling the save prompt leaves DefaultServer and the loaded config unchanged; a failed open with no dashboard loaded does not throw; a failed open with a dashboard loaded reverts the combo.